The payments list has an «Расширенный фильтр» (advanced filter) item in its filter context menu. It opens a dialog where the user picks a payment direction, but nothing checks that picking a direction actually narrows the list. We need coverage for scenario 7.1: with one incoming and one outgoing payment saved as the editor saves them, choosing the outgoing direction in the advanced filter and confirming should leave only the outgoing payment listed. The list should also report that the advanced filter is active, and no message boxes should appear. This matters because the advanced filter is how users find payments among many.

The test helper `Payment` currently inserts every payment through OPLATA_INSERT with `@DIRECTION` fixed to "1". Every fixture payment therefore has the same direction, so no test can tell whether a direction filter does anything. Before I can write the 7.1 scenario, the helper needs to accept a direction. I make it an optional parameter defaulting to "1". That keeps all existing callers working unchanged, and a new test can save a direction-"2" payment. I prefer this over a second helper or a raw Insert call in the test because the rest of the editor's fields should stay identical across both payments. That way direction is the only thing that differs.

The test itself saves payment 1 with direction "1" and payment 2 with direction "2". It opens FrmMDI_OPLATA through `jobs.Open` and first confirms both rows are listed, so the later narrowing is meaningful. It then registers a modal answer for FrmMDI_OPLATA_FILTER. The answer picks "2" in `cmbDirection` and clicks `btnOK`. Next it drives `DocumentsContextMenuFilter_ItemClicked` with a ToolStripItemClickedEventArgs built around the `menuFilterAdvanced` item. Calling the handler is closer to what the user does than setting filter state by hand.

The assertions pin down three things: no unexpected modal texts, `FrmMDI_OPLATA.Filter` equal to `FilterOplata.Advanced`, and the list containing exactly the outgoing payment's id. Comparing with `{outgoing}` also catches the case where the filter is ignored and both rows remain.

The awkward edge is shared state. `FrmMDI_OPLATA.Filter` and `FrmMDI_OPLATA_FILTER.pDirection` are accessed as shared members, so a leftover Advanced filter or direction "2" would probably leak into later tests that open the payments list. I reset both in a Finally block, Filter back to All and pDirection to an empty string, so a failing assertion still cleans up. Whether other filter fields on the dialog also persist between runs needs a look, but only the direction is set here. I don't expect production code to change for this. If the handler doesn't apply the direction, the test is meant to expose that.